The spawn routine in PlayerFarmMode caches `this.transform` in a local variable that it uses only three times, which adds a bit of noise. I'd like it to read the component directly, with no change in behaviour, so the positioning code is easier to follow.

The spawn code stores `this.transform` in a local `playerTransform`. It then writes the spawn position and rotation to the rigidbody and to that transform, and passes the transform to `PowerupsManager.Instance.Init`. The local exists only to hold the transform for these three uses, and the surrounding code already uses `rigidbody` directly. I want to drop the local and use `transform` each time so the block reads the same way for both. The `transform` property does a small native lookup, but that cost is trivial in a spawn routine that runs rarely, so caching isn't worth the extra line.

Nothing else should change. The order is still rigidbody position, transform position, rigidbody rotation, transform rotation, then uiManager assignment and `Init`. The comments about writing both and calling Init last still hold. `Init` gets the same object as before. A spawn test should check that the transform and rigidbody both end up at the spawn point's position and rotation, and that `PowerupsManager` is initialised with the player's transform.